Some local variable names in the viewability tracker's click and raycast handling are misleading. The press and release records are named as if they were event-args objects, and the loop over UI raycast results names each item after a color type. Readers have to stop and check what each one really holds. Rename these variables so each name says what it holds. Behaviour must stay exactly the same.

In the mouse handling, a press that lands unobstructed sets `pressed`. It then builds a `ClickRecord` with the mouse position and a timestamp, `Time.time * 1000`, and stores it in `lastMouseDown`. On release, if `pressed` is set and the hit result is `HitResult.UnobstructedHit`, it builds a second `ClickRecord` and passes both to `RaiseClicked`. The locals are called `mouseDownEventArgs` and `mouseUpEventArgs`, but they are `ClickRecord` values, not event args. So the names suggest the wrong type. Separately, the loop that finds the topmost UI element iterates `RaycastResult` items under the name `color32`. That name has nothing to do with a raycast result and makes the depth comparison confusing to read.

I will rename the two click locals to `mouseDownRecord` and `mouseUpRecord`, matching their type, and the loop variable to `raycastResult`. I considered renaming the type or the field `lastMouseDown`, but the type name already fits. The field name is accurate and is probably used elsewhere in the class, so I leave both as they are. Every use is local to its block, so no other code needs to change.

Nothing about logic changes. The `depth > depth` comparison, the `int.MinValue` start, the timestamp unit and the release condition all stay the same. Existing click and top-element tests, if any, should pass unchanged. No new test is needed beyond confirming that the code compiles and that clicks still fire only when both press and release are unobstructed hits.